Lights on the light toggler do not land where their stored positions say. Presses that fall in the empty space between lights are also lost and never reach the control. Each light should sit at its position on the lights canvas, and a light with no position should go wherever the canvas puts unplaced children. The whole canvas area, gaps included, should respond to presses.

The attached Position property is set through the SetPosition helper, but it needs a change callback, OnPositionChanged, that actually places the element. When the new value is a Point, I set Canvas.Left and Canvas.Top from its X and Y. Otherwise, when the value is null, I clear both values instead of writing zeros or NaN, so the element falls back to the canvas's default placement. The cast to UIElement assumes the property is only attached to UI elements, which seems reasonable for a canvas child. I probably still need to check that the property's metadata registration actually names this callback.

For hit testing, ArrangeOverride already calls RenderBackground(size) after base arrange, so I need that method to exist. It should open _BackgroundDrawing and draw a transparent rectangle covering the arranged size. Because it uses Transparent and not a null brush, presses between lights still hit the panel. It redraws on every arrange, which keeps the area in step with resizes. A test should pin down that Left and Top follow the position, that both clear when it is null, and that a press in a gap hits the panel.